After a whole-pose change to a figure, such as mirroring it, the selected joint keeps the baseline it had before the change. The next drag then records the wrong starting value in undo history. Likewise, after removing the last loaded figure, the name tags go stale. Both should follow the current state.

In the mirror routine, myModel.SetMirrorPose() rewrites the whole pose, but mainJointController still holds its previous rotation baselines for the selected joint. A drag right after the mirror therefore compares against the pre-mirror rotation, so the undo step it records is wrong. Preset loading and reset-to-default have the same gap. I am giving the slider controller a RefreshPrevPose(uniqueID) that re-reads the selected joint's rotations only if that joint belongs to the given figure. I call it after SetMirrorPose and before AddWork_ModelMirror. Checking ownership in one place is narrower than calling SetOldPosition everywhere, which would also touch model and prop baselines.

In the delete path, when curSelectedModel falls back to the last entry of myLoadedModelList, the cursor moves but the name tags do not. So I also call myModels_UISelector.RefreshNameTag() there. A test should mirror, then drag and undo, and check that the figure returns to its mirrored pose.